When no one in the squad has any downs or friendly-fire hits, the scoring gives everyone zero on those penalty metrics. A perfectly clean run should count as full marks on penalties. Otherwise clean players are scored too low and the ranking does not reflect good play.

Today Normalize returns 0 for any non-rate metric whenever the squad maximum is non-positive or NaN. That is right for positive metrics, where nobody did anything. For reverse metrics like Downs and FriendlyFire, though, a zero maximum means everyone was flawless. They should get the full 1.0 that 1 − value/max would give. Because the divisor counts every metric's weight, those penalty weights currently drag every clean player's score down. The fix is to return IsReverse(metric) ? 1.0 : 0.0 in that branch. Clamping or special-casing in Evaluate instead would miss the NaN case. Rate metrics are unaffected because they return earlier. Separately, RoleFactor reads squad[i].SupportRole, which should tolerate a null entry. I'll guard it with squad[i] != null.

The existing RuleTests ranking test with Gunner and Blocker has to change. Neither player went down or hit a teammate, so each score should gain the Downs plus FriendlyFire default weights in the numerator, still divided by the full weight sum. The test should pin down both the order and the exact values.